The hand evaluation in the card-game logic works, but its local names make it hard to read and review. The per-number tally is called `List`, which reads like the generic collection type, and the straight counter and its joker budget are called `Continue1` and `tempJoker1`, as if there were other numbered copies. Maintainers have to work out what each variable holds before they can reason about straights, flushes, pairs or joker handling. I want the names to say what the values mean, with the result for every hand staying exactly the same.

This method tallies the five round cards in two arrays. `Types` counts cards per suit, with the Joker type at index 0. A 14-slot array counts cards per number 1 to 13, with index 0 left empty because jokers go into a separate `Joker` counter. That tally array is named `List`. The straight check then walks the tally with `Continue1` as the length of the current run and `tempJoker1` as a copy of `Joker` that is used up to fill gaps. It breaks at the first gap it cannot fill once `Continue1 + Joker` has reached 5, and sets `isWin[WinType.順子]` from the same sum.

Nothing here gives a wrong hand result as far as this change goes. The problem is that the names hide what the values mean. `List` is the worst: in C# it looks like the generic collection type, so a line such as `List[RoundCards[i].number]++` makes a reader stop and check whether a type or a local is meant. The `1` suffixes on `Continue1` and `tempJoker1` suggest that a second counter or a second joker copy exists somewhere, and none does in this method. The tally feeds the straight loop, the 10-to-A special check, the pair/triple/four/five loop and the extra joker-pair rule, so one clear name helps in every one of those places.

I'm choosing `NumberCount` for the tally because it says both what the index is (the card number) and what the value is (how many cards). I'm choosing `Continuous` for the run length and `tempJoker` for the joker budget used inside the loop. I also considered changing the structure, for example pulling the straight check into its own method, or making the straight loop's final test use the leftover joker budget instead of the full `Joker`. Either of those would change code paths, or possibly results, and would need its own review. This change stays a pure rename, so every comparison, bound and index stays as it is.

The places that must keep their exact meaning are the index uses: `NumberCount[RoundCards[i].number]` in both the tally and the special-hand check, and `NumberCount[11]`, `[12]`, `[13]` and `[1]` in the rule that adds a joker pair. The loops over `NumberCount.Length` still start at 0. That is harmless, because index 0 is never incremented.

Every reference has to change together. That means the tally, the straight loop, the special check, the multiples loop and the joker-pair line. A missed reference to `List` would probably not compile, since the type has no such indexer, and that helps catch gaps. No other file refers to these locals, so the rename stays inside this method.

A test should pin down that the results are the same before and after the rename. It should cover:
- a plain straight;
- a straight with one joker filling a gap;
- a hand where two jokers plus a pair give four of a kind (鐵支);
- five of a kind with jokers;
- a hand with two pairs;
- a lone joker alongside a J, Q, K or A, which sets 對子 only through the supplementary rule.

Comparing the whole `isWin` map for these hands is enough to show that the behavior has not moved.